When a printed invoice item has a description too long to fit in the space left at the bottom of a page, the description is left out entirely. The item's number, quantity, prices, VAT rate and amounts still print, but with no text, and only a small gap is kept. Printed invoices can therefore lose item descriptions without anyone noticing. An item whose description does not fit should instead start on the next page with all its columns together. If a single item does not fit even at the top of a page, it should still be printed there rather than skipped.

In printWiersze, each invoice row is handled in a fixed order. The number, quantity, unit price, net amount, tax rate abbreviation, VAT and gross amount are drawn at ActualY first. Only then is the description measured with MeasureString against the size s, which gives charactersFitted. The description is drawn only when charactersFitted equals opis.Length. Otherwise the comment says the text is dropped and only 10 units are added. So the numbers for that row are already on the page before the code knows whether the description fits. That ordering causes the bug: once the numbers are printed, there is no clean way to give up on the row.

My plan is to measure first and decide before drawing anything for the row. If charactersFitted is less than opis.Length, I end the page the way a page break is requested. I increment number_of_pages, clear IsFirst, set print.HasMorePages, store the current index in ActualRowNo and break out of the loop. This probably matches how the rest of the method already breaks pages, and that is worth checking so the continuation page picks up at ActualRowNo. The numeric columns then move below the check, so a row is either printed whole or deferred whole. I also considered splitting the description across two pages. That would mean carrying a character offset between calls to the print handler and repeating or blanking the numeric columns on the next page. It is far more state than moving the row.

The main edge case is a row whose description does not fit even on an otherwise empty page. Always deferring it would request new pages forever. To prevent that, I record pierwszyWiersz as ActualRowNo on entry and allow the deferral only when i is greater than it. The first row of a page is always drawn, with the text clipped to the rectangle at Czynnosc. That is not ideal, but it ends. The comment already notes that the row list is rebuilt on every call, including continuation pages. So the row index, not a list position, is what I compare.

Once the fit check comes earlier, the description block draws without a condition. The old fallback that adds a fixed 10 units needs a look so that it does not stay behind as a dangling branch. The rest of the method also needs a check for anything after the loop that assumes every row was consumed, such as totals, so it does not print on a page that is about to continue.

A test should print an invoice whose long description falls near the bottom of a page. It should confirm that the row's number and amounts appear together with the full text at the top of the next page, and that numbering continues without gaps or repeats. A second case should use a single row too tall for any page and confirm that printing finishes.